In the method that decides whether a payment may carry decimals, the array of payment types that accept only whole amounts has a generic name. A reader cannot tell what it means without the comment above it. Give it a name that says it holds the whole-amount-only payment types, and keep the behaviour unchanged.

The method builds an array named paymentEnums holding Coupon, CustomPayment1, CustomPayment2, SmartCard, SzechenyiCard and others. It returns false when this.Currency is among them, meaning that payment type may not have decimals. The name only says the array holds PaymentEnum values, so the meaning depends on the comment above it. Renaming the local to wholeAmountOnlyPayments makes the Contains check read as the rule it enforces. I am not moving the array to a static field or changing what it holds, because this is meant to be a readability fix with identical behaviour.

The variable is local, so only its declaration and the Contains call need updating. The remaining lines of the method still need a read to make sure nothing else uses the old name. There is no new behaviour for a test to pin down. Any existing tests on decimal-allowed results for these payment types should still pass unchanged.